The cross-promotion accessors in GameDataManager are spelled "Typcoon" instead of "Tycoon", which makes them awkward to find and call. The load, overwrite and deserialize helpers also carry throwaway temporaries and a needless cast to object. I'd like the names spelled correctly and these helpers tidied, with no change in behaviour. Existing saves, downloaded data and the stored cross-promotion click state must keep loading and reading exactly as they do now.

LoadData decodes the base64 "StageClearState" string and OverwriteData receives a byte array. Both pass the bytes to ByteArrayToObject, cast the result to PlayerStatistics, hold it in a local named data, and only then assign it to _playerStat. ByteArrayToObject writes the bytes into a memory stream, seeks to the start, deserializes, casts the result to object (which it already is), and returns it through a temporary. None of these steps adds anything, so I assign the cast result straight to _playerStat and return the Deserialize result directly. The era padding that runs afterwards still reads _playerStat, so it is unaffected.

The real naming problem is Set2048TypcoonClicked and Get2048TypcoonClicked. I rename both to the correct Tycoon spelling, and I also fix the getter's comment, which refers to the setter by name. I do not touch the PlayerPrefs key "2048TycoonClicked_5". It is already spelled correctly, and changing it would make every player's stored click state read as not clicked. The inverted encoding stays as well: the setter stores 0 for clicked, and the getter returns true for any stored value other than 1.

These methods are public, so every caller in other scripts has to switch to the new names. I still need to look for those callers, and the compiler will catch any I miss. A test should check that saving and reloading through the setter and getter round-trips both true and false. It should also check that a missing key still reads as not clicked. Finally, LoadData and OverwriteData should still produce the same PlayerStatistics, including the era padding, from the same bytes.